Two problems come from the wizard-to-fragment navigation path. First, the fragment opened from the wizard can lose the arguments it was given: "fromWizard" and the merged bundle data vanish because the temporary bundle is cleared right before the fragment is shown. Second, when the navigation bar is switched to white, its icons stay light and are hard to see. Both should behave correctly.

Today the code merges the incoming bundles into fragment.mTempBundle, sets "fromWizard" to true, and assigns that same Bundle instance to fragment.Arguments. Later, just before ChangeFragment, it calls mTempBundle.Clear(). The existing comment even notes that Arguments refers to the same instance. So the clear wipes the arguments the fragment is about to read, and "fromWizard" is gone too. I still want mTempBundle cleared so stale data does not carry into the next run. The simplest fix is to give Arguments a copy, new Bundle(mTempBundle), taken after "fromWizard" is set. Then the clear only affects the scratch bundle. I will rewrite the comment to match. The copy is shallow, which is fine because Clear only removes keys from mTempBundle and does not change the values. The early-return branches that exit before the clear are unaffected. A test should open the fragment through this path and check that Arguments still holds "fromWizard" == true and the merged keys once the fragment runs, while mTempBundle is empty.

For the colors, both branches set the navigation bar to ColorUtils.WHITE but only set LightStatusBar. Without LightNavigationBar the system draws light navigation icons on a white bar. I will OR the two flags together in both branches. LightNavigationBar needs API 26, so the surrounding version guard needs a look.